The group ID and client ID fields are meant to take 1 to 10 letters or digits, but their validation accepts longer values. A long value ending in a bad character can also make the check very slow. Both fields should enforce the 10-character limit and respond quickly.

Both regular-expression validators, the one on txtGroupID (error REVMemberId) and the one on txtClientID (error REVClientIDInvalid), use "(([a-zA-Z0-9]+){1,10})". Because the inner class is repeated with + and the group is then repeated up to ten times, the pattern matches an alphanumeric run of any length, so the 10-character cap does nothing. The nesting also gives the engine a huge number of ways to split a run among the repetitions. When a long run is followed by a character that fails the match, it can backtrack through all of those splits before giving up.

I want one character class with the bound applied directly: "([a-zA-Z0-9]{1,10})". This fixes the length and removes the nested quantifier. The validator probably requires the match to cover the whole input, but I still need to confirm that, since the length limit depends on it. I keep the outer capture group so the expression's shape stays the same. A test should check that 1 and 10 characters pass, 11 characters and punctuation fail, and a long invalid value fails quickly.